The public boolean properties on the OpenType feature/settings class have names that say nothing about what they control: HideOptions, RemoveConfig, ResolveMemory, Uncheck, DetachDatabase and similar. Someone who wants to turn on ligatures, kerning or stylistic alternates cannot tell which switch does what. Each property should be named after the font feature or table it enables, so that callers can pick the right one.

Right now the settings object has backing fields named for the features they gate: hasLiga, hasCswh and the rest. But the properties that expose those fields have names that have nothing to do with fonts, such as Uncheck and ListDevice. In this file, each property decides whether test.ReduceStream is called with a particular OptionsLoader entry. In the OTF glyph lookup, they choose which substitution to apply, and only the first one that is set in that if/else chain takes effect. The name of each property does not match its field, and that mismatch is the whole problem. I'll rename each one after the field it wraps: HasLang, HasSalt, HasDlig, HasRclt, HasRlig, HasCalt, HasLiga and HasCswh. DetachDatabase becomes HasKern and AllocateCommand becomes HasCpal. The AttachStub tag method becomes GetTableTags.

This is only a rename, not a change in behaviour. The condition order and the ReduceStream pairings here stay exactly as they are, and so does the if/else priority in the glyph lookup. Every use has to be updated together: this file, the OTF glyph lookup, the kerning check in SearchView, and the custom-tags merge. I also need to look for other call sites in the rest of the project. All of these properties except ListDevice are public, so code outside the library that uses the old names will break. A test should turn on each flag one at a time and confirm that the same ReduceStream target and glyph substitution are hit as before.